LoginPanel decides which message to show for an unavailable server by comparing currentServer.status against the bare numbers 0 and 1. Readers can't tell which number means "not yet open" and which means "under maintenance." The checks should use named server-status values, so the meaning is clear and stays correct if the numbering changes.

When checkServerStatus returns -1, LoginPanel branches on GameConfig.Instance.currentServer.status. A status of 0 shows the "not open yet" box, formatted with openAt. A status of 1 shows the maintenance box. Apart from the localization keys each branch passes to MessageBoxPanel.Show, the only hint at what those numbers mean is the Chinese comment on each branch. The same kind of cleanup is going on in the AI states, where SwitchState(31) and similar calls become AIState names. I want this login check to read the same way. I'll compare against (int)GameConfig.ServerStatus.NotOpen and (int)GameConfig.ServerStatus.Maintain. I'm keeping the int cast rather than changing the type of status, because status is probably parsed from server data and other code may read it as an int.

The enum values have to stay 0 for NotOpen and 1 for Maintain. If they don't, these messages silently swap. I still need to check whether anything else compares status to raw numbers. A test should confirm that status 0 gives the open-time message and status 1 gives the maintenance message.